The heartbeat reply parser takes its XML document through a parameter named objXML, a Hungarian-style name that doesn't match how parameters are named elsewhere in the project. The same cleanup is being done in the event-args classes, where names like str, strXml, c, lid and errcount are getting descriptive names. This parser should read the same way. Behaviour must not change: the same fields get filled from the same paths, and the fallback for a missing time stays as it is.

Parse(XmlDocument objXML) reads heartbeat/@status and heartbeat/@time, with the current Unix time as the time fallback. Only when the status is "ok" does it read watchCount, commentCount, freeSlotNum, waitTime, is_restrict and ticket. Otherwise those fields keep their earlier values. Nothing about this logic is wrong. The problem is only the name: the type prefix repeats what XmlDocument already says. I'm renaming it to doc, a short plain noun like the xml, client and socket names being used in the sibling constructors.

I'll keep the change to the parameter name and its uses inside the method. The XPath strings, the 0 defaults, the "ok" check and the DateTime.Now fallback all stay the same. I'm not touching the field names like _watch_count and _is_restrict, or the odd mix of naming styles among them. Renaming those would widen the change beyond the parameter cleanup, and it could clash with property accessors elsewhere. C# callers pass this argument by position, and nothing probably uses a named argument objXML, but a quick search is worth it. A test would parse an "ok" heartbeat and a failing one. It should check that the counts and ticket are filled in the first case, that they keep their earlier values in the second, and that a reply without a time attribute still gets a current timestamp.